Daily reward gifts credit their points to the wrong counter. They add 100, 200 or 300 to a selection-related value, so the player's overall points balance never grows. Claimed daily rewards should add to the player's total points, so they can actually be spent and seen.

In the dailyreward component, each gift handler calls Singleton<menu>.Instance.rewardup() and then adds its amount to sigle.selectedpointttt. The amounts are 100 and 200 for the first two handlers and 300 in giveGift7days. The name selectedpointttt is unclear, but it reads like a per-selection or temporary value rather than the player's balance. The field that probably holds the spendable balance is sigle.pointtotal, so the reward never reaches it.

The fix is to send all three increments to pointtotal and keep the same amounts and the same rewardup() call. I'm not adding a separate grant method, because the three handlers already mirror each other. Other code still needs a look: whether anything else reads selectedpointttt expecting the reward there, whether pointtotal is saved after the increment, and whether the menu display refreshes from pointtotal. A test should claim each tier and check that pointtotal rises by exactly that tier's amount while selectedpointttt stays the same.